The main screen's military list test only checks a freshly created lord (watchman0106), whose state copies the test lord's. A named account such as Lord Caller (caller0001) should also see Iron Wolf's march on himself, under his own name, and that case is not tested today.

TheMilitaryListShowsAMarchOnItsWay is a single [Fact]. It logs in through LordSteps.LogInAs("watchman0106"), clicks Btn_Military under the MainUIView's BottomLeft, and checks that the march is listed with both sides, a time left, and less time when the list is opened again. Because the account is hard-coded, it only covers a new lord copied from the test lord. A named account like caller0001 probably takes a different path for its name and castle, so I want the same assertions run against it too.

The smallest change is to turn the test into a [Theory] with the account as a parameter and one InlineData row per account. The body stays the same apart from passing the parameter to LogInAs, and the doc comment should mention Lord Caller. The name checks in the body need a look, to be sure they compare against the logged-in lord's own name and not a fixed "watchman" string. The server side of the march for caller0001 may also need setting up elsewhere. Each row then has to show the march on that lord's own castle, under his own name, with the time counting down.